The scroll-recentering and item-layout code in InfiniteScrollView is hard to read because its locals have meaningless names such as num, num2, num3, childList2, childList3, arg and prevtf2. Anyone debugging why an item lands in the wrong place has to work out what each one holds before they can follow the logic. I'd like these locals to have descriptive names that say what they are: an index, a count, a row height, the item being moved, the anchor item. Scrolling and layout must behave exactly as they do now.

The recentering routine finds the index of the tapped or targeted item in the child list and compares it with center_number. If the item is above the center, it repeats the following step once for each row of difference. It re-reads the child list, takes the last child and asks ItemDataUpdate to fill it for the Top position. If that succeeds, it places the child one row height above the current first child. If ItemDataUpdate fails, it ends the loop early by setting the counter to the bound. The branch for items below the center mirrors this. The first child is filled for the Bottom position and placed one row below the last child. The row height is cell_height when that is positive, and GetItemHeight otherwise. The layout routine stacks children upward and downward from center_number with the same height rule.

None of that is wrong in a way I want to touch here. The problem is only that the names hide the roles. num is an index, num2 and num4 are step counts, and num3, num5, num and num2 are row heights. childList2 and childList3 are fresh snapshots of the children, arg is the item being recycled, and prevtf2 is the bottom anchor. So I'll rename them: index, count, height, children, moved and bottom. I'll keep prevtf and top in the upward branch, since top already reads well. Renaming arg to moved gives the two branches a parallel shape, with the recycled item on one side and the anchor on the other.

I considered going further by pulling the repeated height choice into a helper, or merging the two branches. The code invites it, because the cell_height-or-GetItemHeight block appears four times. But that would alter structure, and I want this to be a pure rename that is trivially reviewable. Extraction can follow separately once the names make the duplication obvious. For the same reason I'm leaving the early exit by counter assignment as it is, rather than turning it into a break.

I need to check the scoping rules, because C# rejects a nested local that shadows an enclosing one. count is declared separately in the two mutually exclusive if and else-if blocks, and children lives inside each loop body. Neither collides with the outer childList. height is declared inside sibling loop bodies, so reusing it across loops and across both methods is legal. index doesn't clash with the loop variables i and j.

There is one thing the clearer names expose. In the upward branch, the height is measured from prevtf, the item being moved. In the downward branch, it is measured from bottom, the anchor. With variable heights that asymmetry may matter. This change must not alter behaviour, so the measured item stays exactly as it is, and the asymmetry needs its own look afterwards.

Since behaviour should be identical, a test should pin down the resulting positions rather than anything new. It would recenter on an item above the center and another below it, once with a positive cell_height and once with variable item heights, and compare each child's localPosition and data assignment with the current results. It should also cover the case where ItemDataUpdate returns false partway through, to confirm the loop still stops at the same step. The layout routine needs the same before-and-after position comparison.